Other screens and flows need to open the tool confirm-and-status-change view, but today they must call its single long constructor and fill in every slot themselves. They need two simpler ways to open it. One states whether clock and tag are disabled and can take an access-control array in place of the tool permissions. The other is for step-style prompts with a skip action and an error-reporting action. The view must behave as it does now.

ToolConfirmAndStatusChangeVM has one full constructor. It takes the tool, the display info, the display cache, a permissions array, a result callback, a countdown, header and note text, a boolean flag, an upper prompt string, and three actions (diagnostic, escape-key override, door-event override). New callers describe their needs in other terms, so I'll add two overloads that only forward to it with `: this(...)`. That keeps all setup in one place and avoids copying the body. The first overload takes `clockAndTagAreDisabled` and passes its negation, because the underlying flag probably means "enabled". It uses `accessControl` when it is non-null and falls back to `toolPermissions` otherwise. It passes a null upper prompt.

The second overload has no result callback and passes null for it. It passes true for the flag. It maps the step title and message into the header and note slots, the error-reporting action into the diagnostic slot, and `skippedVM` into the door-event slot. That last mapping is deliberate, but I should check what the view does with that slot. A null literal could match more than one overload, so I cast it to `(string)null`. Tests should check that a null `accessControl` falls back to `toolPermissions` and that the negated flag is passed through.